The watchlist import test should count two genuine updates. Its first CSV row for tt0000001 carries a rating value that may match what is already stored for "Rated Same". If so, the "2 records updated" check can pass or fail for the wrong reason.

The test adds two titles, "Rated Same" and "Rated New" (tt0000001 and tt0000002). It writes a temp CSV with the DLMain.sWatchlistColumns header and one row per id. It runs DLWriter.WatchlistUpdateToDB under DialogCloser and expects the first shown message to contain "2 records updated successfully..". The first row's second field is 7. That field is probably the personal rating, but I still need to check the column order in sWatchlistColumns. The title "Rated Same" hints that 7 may be the rating the fixture already holds, or a value the updater treats as unchanged. Either way, the count depends on a coincidence rather than on what is being tested.

The smallest fix is to change that value to 5, so tt0000001 clearly differs from its earlier value. I will keep the 7.5 and 10 fields and the second row as they are. I'm not renaming the title or reworking the fixture. The test should show that both rows count as updates when their values change, and the reader checks that follow should confirm tt0000001 now holds 5. I need to look at those checks and update any that still expect 7.